The dialog dialogs don't look or behave alike. The "Связать таблицы" dialog has plain text buttons with no icons, while the other dialogs show icon buttons. Each form also sets up its own Ok/Cancel buttons and dialog settings, so the forms drift apart. All of them should share one look and one behaviour.

Right now InitializeComponent in the link-tables form builds two local buttons through the Put helper, placed at 154,72 and 235,72 with no images. It wires "Отмена" to Close, sets AcceptButton and CancelButton, and sets FixedDialog and CenterParent itself. Unlike the other dialogs, it never turns off MaximizeBox or MinimizeBox. The other dialogs repeat nearly the same block with small differences in position, alignment and whether Cancel closes through DialogResult or a Click handler.

I'm moving all of that into one shared FormFind.AddButtons(form, text, image, y). It probably creates the image buttons, assigns Accept and Cancel, and applies the fixed-dialog settings, then returns the accept button so each form attaches its own handler. Here I pass "Связать", Resources.apply and y 72, and attach button1_Click. The other dialogs change the same way. I still need to check that the helper lays the buttons out sensibly for a 322-wide client area, since it no longer gets explicit x positions.

A test should confirm three things: Enter runs button1_Click, Esc closes the dialog, and both buttons stay fully visible.